The code that loads the named script variables and builds the parsing-control string carries clutter. Each lookup of a variable by key runs its result through a projection that returns the element unchanged. The control-string formatting wraps its values in a hand-built array. Both make the lines longer and harder to scan, and a reader stops to wonder what the extra step is for. I want this code simplified and easier to read. Behaviour must stay exactly the same: the same variable comes back for each key, and the same control string is produced.

In the try block, ten fields such as ParsingFormatSpecifier, PauseValue and ParsingOutputBuffer are each filled from objFSL.Variables. Each one filters by a fixed key such as "AIFmt", "AIDely" or "OutBuf", then calls Select(o => { return o; }), then SingleOrDefault(). That Select lambda hands back its argument untouched, so it adds an iterator layer and nothing else. Later, the method that builds the parsing-control string calls string.Format on ParsingControlVariable.Snippet and passes its seven values inside an explicit new object[] { ... }.

Neither of these changes the result. SingleOrDefault over Where(...).Select(identity) sees the same sequence as SingleOrDefault over Where(...) alone. The comment above the block promises that a variable is left null when its key is missing and that a repeated key throws. That still holds once the projection is gone. For the format call, seven arguments after the format string bind to the params object[] overload. The compiler builds the same array I am now writing out by hand. The ternaries and dataFields.Count.ToString() are evaluated in the same order, and the seven format slots line up as before. So I can drop the Select calls and unwrap the array with no effect on behaviour.

The code suggests two other routes, and I am not taking either. I could fold the filter into SingleOrDefault(o => o.Key == ...). That is equivalent, but keeping Where and only deleting the identity step makes each line obviously the same as its old form. A bigger refactor would build a dictionary keyed by Key and look each variable up once. But ToDictionary throws on a duplicate key in a different place and with a different exception. A TryGetValue lookup would also need separate handling to keep the "throws on duplicates" rule the comment states. That shifts behaviour that the catch block right after may depend on, so I am leaving the lookup strategy alone.

Edge cases stay as they are. A missing key still gives a null field. The formatting method still dereferences ParsingControlVariable.Snippet with no null check, so a missing "AICtrl" fails exactly as it does now. A duplicated key still throws inside the try and lands in the existing catch. In the format arguments, the ReplaceDecimalPointsValue == 1 and == 2 checks still fill two separate slots. The comment notes that at most one of them can be One. The fourth slot is still the data field count, or "1" when there are none.

Nothing outside these two spots needs to change. The field types and the method signatures stay the same, and there are no new names. The other Get... helpers, like GetPauseValue, probably use the same formatting pattern. They are worth a look for the same clutter, but I am keeping this change to the lines I have checked.

A test should pin down the behaviour this cleanup must keep. Give it a variable list where each key appears once, and check that every field gets the matching entry. Leave out one key, and check that the field is null. Duplicate one key, and check that the failure still goes through the existing catch path. For the control string, use a snippet with seven placeholders. Run it with ReplaceDecimalPointsValue set to 1, then 2, then neither, and with an empty and a non-empty dataFields. Check that each slot gets One, MinusOne, the count or "1" as it did before.